The sim's enums carry alias members that share values with other members: Arc.Indirect/Homing/Air, CommandType.Order, and EventType.Hit/Died/Blast. Each value ends up with two names, which confuses readers and switch statements. Every value should have exactly one name, and the view code should use those names.

Right now Arc declares Indirect = High, Homing = Missile and Air = Bomb, with a comment saying the view names each arc two ways. CommandType adds Order = Move, and EventType adds Hit = BeamFire, Died = Death and Blast = Explosion. So the audio code switches on Hit/Died/Blast and compares against Arc.Indirect/Homing/Air, while sim code probably uses the primary names. Because aliases share values, ToString or logging of these values may print a different name than the one in the code. A reader also cannot tell at a glance that Hit is BeamFire and not some separate impact event.

I'll drop the aliases and keep the primary names. Keeping the aliases and renaming the primaries is worse, because the primaries are the ones the sim itself speaks in. The aliases were the only extra members, so removing them changes no numeric values and serialized or replayed commands stay compatible. Every use of an alias has to be rewritten: the sound switch and arc checks, and the right-click order submission that used CommandType.Order. I still need to search the rest of the project for other uses. A compile is the main check. A small test should pin down that each enum's names map one-to-one onto distinct values.